Every place that asks the setup business-logic factory for an employee object has to cast the result to IBLEmployee before using it, and the member lookup works the same way with IBLMembers. These casts are repeated across many UX pages, clutter the code, and only fail at run time if the factory ever hands back the wrong type. The factory's employee and member accessors should give callers a properly typed object directly. Callers should then use it without casting, and behaviour should not change.

In this page, three spots take the result of HrisBuss.SetupBLFactory.GetEmployee() and cast it to TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee. One loads reporting types through GetReportingType. One, inside the try block, looks up a reporting type through GetReportingTypebyId. The third, employeeFLogic, loads reporting types again. The cast is needed today probably because the factory method is declared with a more general return type than the interface the callers actually use. Once the factory declares IBLEmployee as its return type, and IBLMembers for GetMember, every one of these casts is a no-op. Dropping them lets the compiler check the type instead of a run-time cast.

I am removing the casts rather than leaving them in place. Redundant casts still compile, but they keep suggesting the factory returns something loose, and they would hide a future mismatch until run time. Switching to an as-cast with a null check would add branches for a case the typed signature already rules out. The GetQualification calls that assign to HrisCore.IBLOperations are left as they are.

This only compiles if the factory's own signatures change along with it, so that is the prerequisite. Every other caller across the UX pages needs the same treatment. That includes callers that write the fully qualified TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC.SetupBLFactory name and those that rely on using directives. Any caller that stores the result in a broader type still works through the implicit upcast, but that is worth a quick look. Runtime behaviour should be identical. The check is that the solution builds cleanly and that these pages still load reporting types, license rows, qualifications and references as before.